The document model's field names mislead anyone reading the code. The list of image keys is called as if it held page keys. The project description is stored under a field called "title". The flag for unsaved changes reads as "read-only". The per-key file-name map is called labels. Each field should be named for what it actually holds, so the code says what it does and future edits don't misuse these values.

In this file, picturesListBox_MouseDoubleClick takes the list box's selected index and, when it is at or above the lower bound, uses it to pick a key from viewModel.pageKeys and passes that key to AddPicture. Those keys are image identifiers: elsewhere they are content hashes, checked for duplicates before an image is added. EditDescriptionCmdExecuted seeds ProjectDescriptionWindow from viewModel.title. SetDescription calls PushHistory before writing the new text into title, so the history entry captures the previous value. Nothing is broken in behaviour. The names simply say the wrong thing, and in the case of isReadOnly they suggest the opposite meaning. The title bar and the update-check gating read that flag as "there are unsaved changes", and after saving, success clears it.

I'm renaming the fields in Document to imageIds, imageFileNames, description and hasChanges rather than adding wrapper properties, so there is a single truthful name. That means every reader and writer across the project has to follow, including the constructor, Clone and the comments about history and update checks. Here only the references and comments change, and the logic and ordering stay as they are. The serialization paths (Serialize and ParseArchive) still need a look. If they key archive data by field name, the on-disk format must stay stable. A test should confirm that saving and reopening a project still restores images and the description, that the unsaved-changes marker behaves as before, and that undo after SetDescription restores the old description.